The pipe-delimited traffic record built for Microsoft Bulk Insert comes out differently depending on the machine's regional settings. On locales with a comma decimal separator or other date formats, the import can break or load wrong values. The output should be identical on every machine.

The method returns a pipe-delimited line from String.Format using the current thread culture. Some arguments are probably numbers or dates, such as computed traffic values and the busy hour taken by ref through iBusyHour. Those get formatted with the host's regional conventions. On a German or Spanish machine a decimal would come out as "1,5" instead of "1.5", and dates would follow local patterns. Bulk Insert, which probably expects invariant-style numbers, then rejects the row or misreads the value.

The simplest fix that leaves the format string and argument list untouched is to pass an explicit IFormatProvider to String.Format. I pin it to en-US rather than relying on the thread culture. CultureInfo.InvariantCulture would be the more usual choice, but I use en-US here. Note that it creates a new CultureInfo on every call; caching it would be cheaper. Other formatting paths in the project may need the same treatment and still need a look. A test should run this formatting under a comma-decimal culture and check that the output uses a dot.